Updating a product misbehaves in several ways. The fileset saved to disk leaves out the product name, file list, release notes and publish date. Manifests with non-ASCII text come out garbled, and a truncated manifest is silently treated as complete. When the precached inventory matches the product folder, stale files are never removed and existing files aren't recognised, so everything downloads again. A counter from an earlier step can carry into the decompress stage. The download progress log tries to estimate a rate before any bytes have arrived. Updates should be correct, incremental and reported sensibly.

SaveProductFilesetToDisk goes through XmlSerializer, which only writes public members it can both read and write. ProductName is an internal readonly field, the file list lives only in the private _listOfFiles, and ReleaseNotes and PublishDate have getters only. None of them reach the saved file, so a fileset read back from disk is basically empty. I'll make ProductName a public field and give ReleaseNotes and PublishDate setters that write their backing fields. For the file list, a public Files property that returns _listOfFiles is enough. XmlSerializer can fill a get-only collection by adding to it, so _listOfFiles can stay readonly. I'll leave a comment on ProductName saying why it is public, so nobody tightens it again.

Decompress turns each byte into a char with the same code. That is fine for ASCII, but any multi-byte UTF-8 sequence in a manifest becomes mojibake. Decoding each 1024-byte buffer on its own would still break a character that straddles two reads. So I'll use a Decoder from Encoding.UTF8, which carries partial sequences across calls. Its char buffer is sized with GetMaxCharCount of the byte buffer length. The catch block today appends an empty string and returns whatever was read before the error. A half-read manifest then gets parsed as if it were whole. I'd rather return null, and I'll update the summary comment to say so. Every caller of Decompress still needs a look to make sure it treats null as a failed read and doesn't dereference it.

In the precache-to-content step, result is probably left over from the earlier download phase when the foreach over pfList begins. I'll reset it to 0 right before that loop so the loop's outcome stands on its own. I still need to check what each value of result means to the caller, to be sure 0 is the right starting state.

The inventory logic has a real gap. If the .inv file exists it is read. The product folder is rescanned only when the counts differ, and the loop that deletes non-matching files and fills existingProductFiles sits inside that rescan branch. When the counts match, the precached inventory is read but never walked. Stale files stay on disk, existingProductFiles stays empty, and every file is treated as missing. I'll move the loop out of the branch so it always runs over preCachedContentInventory, whether that is the precached copy or the fresh scan. I'll reword the comment to say the precache inventory stands in for the folder when the counts agree. Deletion failures are still only logged, and those files stay out of the list.

The download progress log fires once more than 10 seconds have passed. It divides bytesDownloaded by the elapsed time and goes on to estimate from that rate. If nothing has arrived yet, the rate is zero and any remaining-time figure built from it is probably meaningless or infinite. I'll also require bytesDownloaded greater than 0. start is only reset inside the block, so the log simply appears at the first check after data arrives.

Tests should cover several cases. One is a round trip of a serialized fileset that keeps the name, files, notes and date. Another is decompressing a gzip of UTF-8 text with a multi-byte character across the 1024-byte boundary, and a truncated gzip that yields null. For the inventory, set up a folder whose count matches the .inv file but holds one unlisted file. That file should be deleted, and the listed files should appear in existingProductFiles. The last is a progress check with zero bytes that logs nothing.